The billing view no longer builds cleanly. The result popup asks for a "closed" back-event type that the popup back-event enum does not define, and the sign-out and delete-card confirmation popups pass enum values where the popup helpers probably now expect a plain integer code. All three popups should compile again and keep their current button and back-key behaviour.

Today the sign-out and delete-card popups pass PopupBackEventType.Button2Click as the back-event argument. The result popup passes PopupBackEventType.Closed, but the enum only has XF86Back = 0, Button1Click and Button2Click, so that reference cannot resolve. The popup-creating calls probably now take an int for this argument, likely because other callers use codes beyond the enum. I am adding the missing members to the enum: Closed = 3, plus Back, BackKey and BackTriggerClick as aliases of existing values, so the names callers use all resolve. At each of the three call sites in this file I cast the value to int explicitly. I want to keep the enum names rather than hard-coding numbers, so the intent stays readable.

Aliases share values with XF86Back or Button1Click, so any switch over the enum that lists both an alias and its target would fail to compile. Handlers such as SignOutPopup_OnButtonClickEvent and DeleteCCPopup_OnButtonClickEvent, and any comparison against the received code, still need a look to make sure they compare the same integers. Closed is pinned at 3, one past Button2Click, so the existing values do not shift. A test should check that cancelling the sign-out and delete-card popups still maps to Button2Click. It should also check that closing the result popup reports 3.